During an in-place piece edit, the placement ghost is meant to stay hidden. It keeps coming back after each placement update, so the mouse wheel stops zooming the native camera while editing. The ghost should stay hidden until the edit is saved or canceled, and then return.

RestoreGhostAfterUpdatePlacement reactivates the ghost captured as active before Player.UpdatePlacement if it is still the current ghost but was deactivated. It skips this only when runOriginal is false, when no ghost was captured, or when the player has left place mode or died. An in-place edit hides the ghost on purpose, but the player is still alive and in place mode, so this restore undoes the hide right away. That probably explains why the camera-zoom test had to force the ghost inactive by hand. The fix is to add BuildStateManager.EditState == PlacementEditState.InPlaceEdit to the early-return guard. I prefer this to re-hiding the ghost after every restore, which would toggle its state each frame. I also update the doc comment and the inline comment to match.

Ending an edit with Insert (save) or Delete (cancel) presumably sets the edit state back, so restoring works again afterwards. That still needs checking. The tests should drop the manual SetActive(false). They should assert that the ghost stays inactive during the edit while the wheel changes m_distance and the camera position does not move. They should also assert that the ghost is active again after both save and cancel.